The export's reference checks on act codes are not working. For record B and the other act-code record, for CCAM codes, and for the up to five lab act codes, the code is supposed to be accepted when it is listed in the matching reference table in the application's reference folder, and reported only when it is missing. The lookups are not pointed at those tables, so the result does not reflect what the tables contain. Each check should consult its own table, so that valid codes pass and missing codes are still reported with their usual error.

Every reference lookup in this validator builds its location as RepAppli.Ref + "\\Ref\\". That affects ExistCodeActe in both act-code record checks, ExistCodeCCAM on the first seven characters of CodCCAM, and the five ExistCodeActeNABM calls on CodeActe1 to CodeActe5. That value is a folder, with a second "Ref" segment added onto whatever RepAppli.Ref already holds. Given its name, RepAppli.Ref probably already points at the application's Ref folder and ends with a separator. If so, the path comes out as something like …\Ref\\Ref\, which does not exist. Even if it did, it names no particular table. The three lookups also use three different tables, so they cannot all be handed the same folder and give meaningful answers.

The cause is the argument, not the checks. The three functions need to know which table to open, and the caller is the only place that knows which kind of code it holds. So each call should pass RepAppli.Ref joined with its own file name: CodesActes.txt for the act-code checks, Ccam.txt for CCAM, and Nabm.txt for the lab codes. I still need to confirm in refFunction that these functions take a file path, not a directory, and that they read that path as given. I also need to check that these are the file names actually shipped in the Ref folder. The wording about the reference files under the Ref folder in the comment above the first act check should change too, so it says the code is looked up in the act code list.

Another fix would be to keep passing a folder and let each refFunction method append its own file name. I prefer to fix it at the call sites. The caller already chooses which method to call, so making it also name the table keeps the mapping in one place. Changing the methods' contracts could also break other callers I have not reviewed yet. Before I finish I should search the project for any other call that still builds "\\Ref\\" and bring it in line, so that no check in another record type is left pointing at a folder.

The behaviour around each lookup stays as it is. A missing act code still calls AddError with the ^([A-Z]{7})$ pattern and ERR_VAL_COD_ACTE. A missing CCAM code still reports ERR_VAL_CCAM with the seven-character prefix. Each lab code is still checked only when its trimmed value is non-empty, and reports its own ERR_CODE_ACTE1 to ERR_CODE_ACTE5. The CCAM check still takes Substring(0, 7), as before, so this change does not alter how CodCCAM values shorter than seven characters are handled. The path change is the only difference.

Concatenating with + relies on RepAppli.Ref ending with a separator. I should check how RecalculeRepertoire builds it. If it can ever lack the trailing backslash, the file name would run into the folder name. Path.Combine would avoid that, but only if the existing convention leaves room for it. I also want to know how each Exist method reacts when its file is missing. If it quietly returns false, every code would be flagged, and that is worth knowing when installing the Ref folder.

A test should set RepAppli.Demarrage to the test's output folder and recompute the directories, as the new preparation tests do. It should then run records whose codes are known to be in each table, and confirm that no ERR_VAL_COD_ACTE, ERR_VAL_CCAM or ERR_CODE_ACTEn is raised for them. Codes that are absent from the tables should raise exactly those errors. At least one lab record should fill several CodeActe slots, with one bad code in one of them, so the test shows that only the matching numbered error appears.